The install-status handlers in MainForm still call old helper names: SetRowStatus, GetRowByFilePath and SetInstallButtonState. The other MainForm partial files are switching to a single set of download-row helpers, so this file has to follow or the partial class probably won't build. The goal is for install-status updates to use the same names as the rest of the form, with no change in behaviour.

This file has three places that touch download rows. The loop that resets finished rows sets each row whose install_Status cell shows InstallSucceed or InstallFailed back to Status.Complete through SetRowStatus. The failure handler finds a row with GetRowByFilePath and marks it UnSucceed with SetInstallButtonState. onProgressChanged does the same lookup when the file exists and pushes the progress state. Elsewhere in MainForm, UpdateTaskStatus and LoadDownloadProgressBar are being replaced by SetDownloadRowStatus, and GetRowByFilePath by GetDownloadRowByFilePath. The old names probably no longer resolve, so this file needs the same rename. I'm using SetDownloadRowStatus, GetDownloadRowByFilePath and SetInstallState to match.

I'm keeping every argument the same: -1 progress with empty strings for Complete, the DataGridViewButtonCellInstall_task cell, and leftTime passed through. The guards on a missing row, a missing install_Device value and File.Exists also stay. I still need to check that SetDownloadRowStatus and SetInstallState have the signatures these calls expect, and that no other caller uses the old names. A test should check that rows at InstallSucceed or InstallFailed end up Complete. It should also check that a progress event for an existing file with a device set updates the install cell, and that a missing row or device does nothing.